The test suite has several copies of the same "save these settings, put them back afterward" logic. One copy lives in the scam radar tests, and the web shield tests reach into those tests to borrow it. Other tests repeat it inline. I want one shared helper that every test uses. Restore behaviour should stay the same.

Today ScamRadarTests has an internal KeepSettings. It reads each key as a JsonNode? via Settings.Get, defaulting to null, and returns an action that writes the saved values back with Settings.Set. WebShieldTests calls ScamRadarTests.KeepSettings, which couples one test class to another for no good reason. PremiumLedgerTests builds its own saved array and restores it in a finally block. UserState in the App tests keeps parallel _keys and _values arrays and restores them in Dispose. All three do the same thing. UserDataGuard in Belrivel.Tests.Core already guards user data for the whole test module, so the helper belongs there.

I'll move KeepSettings into UserDataGuard unchanged. A key that was missing comes back as null, the same as now. Then I'll repoint the call sites: WebShieldTests, both ScamRadarTests tests, PremiumLedgerTests, and UserState, which stores the returned Action. The callers need a using for Belrivel.Tests.Core. The UserState file no longer needs System.Text.Json.Nodes. The other files still need a look to see whether that import is still used there. The existing tests already exercise the restore path, so they should pass as before.